The product edit form, which lives in the Designer, has to tell whether the edited object, including its dependent parts, has unsaved changes. BaseBusinessObject only exposes that total state inside the business layer. The catalogue code it relies on also needs to extend the base class from another source file.

Today BaseBusinessObject has an internal GetTotalSaveState. It returns CHANGED when the object is marked deleted, and otherwise GetPropertiesState. The method is the natural question "does this object, with its parts, need saving". The Designer modules now import EnumSaveState by alias, so they need to call it, and they cannot while the method is internal. Making it public is simpler than adding a separate wrapper or an InternalsVisibleTo entry for the Designer. The result already carries the deleted case, so callers get correct answers for a row being removed, and they don't have to recombine _Deleted themselves.

The new product catalogue file spreads Product, ProductAttributes, Discount and others across partial declarations. BaseBusinessObject becomes partial as well, so the additions for the base type can sit beside them. Partial alone changes no behaviour. A test should confirm that a deleted object reports CHANGED, and that an untouched one reports what GetPropertiesState gives.